The local variable `b` in the result menu and play menu holds the per-world bitmask of played minigames. A name that short makes the check that decides whether to start a minigame hard to read. Give it a descriptive name so the intent is clear to anyone maintaining this logic. Behaviour must not change.

In ResultMenu, after a level ends, the code reads Statistics.Key.st_minigames_played into an int called `b`. It masks it with `1 << curLocation`. If the current level is the last one of a location (or level 74) and the bit is clear, it returns FrontendManager.Action.StartGame. PlayMenu does the same with `1 << currentWorld`. The logic works, but `b` says nothing about what it holds. That makes the bit test look arbitrary.

I'll rename it to `minigamesPlayed` in both places so the two copies stay consistent. A pure rename keeps the reassignment-in-place with `&=` exactly as it is. I could introduce a separate boolean or pull out a helper, since the pattern repeats, but that goes beyond a readability fix and risks changing behaviour. I need to check for other uses of `b` in the same scopes so none is left behind. No behaviour changes, so the existing flow around minigame triggering should behave exactly as before.